The core view-model project carries many stale using directives that point at namespaces which no longer exist. The upload page's blur-check progress dialog also uses old members that are gone. Both should build cleanly again against the current dialog API.

Across the view-model files, many using directives point at namespaces that are probably gone or were reorganised: Gallery, Browser, Tracking, Content, Scan, PCLAppConfig, and others. Nothing in these files seems to need them, so I'll drop each one rather than trying to bring the namespaces back. I still need to check each file so I don't remove an import that a type really depends on. In the upload view model, the blur check runs on the main thread. It sets each page image's BlurValue, then bumps checkProgressViewModel.CurrentProgress and calls checkProgressViewModel.Close(token) once the count reaches Max.

The progress dialog view model now appears to expose Progress instead of CurrentProgress. Closing now goes through DialogViewPresenter.CloseDialog(token) and no longer through the view model itself. I'll switch to those and keep the same greater-or-equal check against Max, so the dialog still closes when the last page is done. A test should confirm that the dialog closes after exactly Max increments and not before.